The module start-up and unload code refers to its helper types by names that say nothing: a namespace called `b`, a handle struct called `k`, and another called `f`. Anyone reading the load steps, the handle helpers or the at-exit lock has to go and look each one up to learn that one holds a managed object and the other a message string. I want these types, and the namespace that holds the CRT support types, to have descriptive names that are used the same way across the module code and its tests. Behaviour and struct layout must not change.

Today every helper in Module1 spells its types through the `b` namespace: `b.LanguageSupport*` for the load context, `b.k*` for the at-exit lock's slot, `b.Progress.State` for the start-up and exit states, and `typeof(b.ThisModule)` to get the module handle. The GC-handle helpers (AllocGcHandle, FreeGcHandle, SetHandleTarget, GetHandleTarget) all take an `f*`, and callers cast a `LanguageSupport*` or a `k*` to `f*` before passing it in. The code works. The problem is readability: `k` and `f` carry no meaning, and the comments have to say "in an f" to explain them.

I plan to rename the namespace `b` to `CrtImplementationDetails`, `k` to `ObjectHandle`, and the global `f` to `StringHandle`. The comments on those structs already say what they are, "a handle to a managed object" and "a handle to a managed string", so the names come straight from them. `StringHandle` stays in the global namespace where `f` is now. I am only renaming it, not moving it.

I could just rename the namespace and keep writing the qualified prefix everywhere. But `CrtImplementationDetails.` on every parameter and field would make the signatures noisy. So I will add a `using CrtImplementationDetails;` directive to each file that uses these types and write the bare names. A type alias for each struct would be the other option, but it would keep two names alive for the same thing. The file already imports `std` this way. The risk of the directive is ambiguity: if `std` or the global namespace also declares a `LanguageSupport`, `Progress` or `ThisModule`, the bare names will not resolve. I still need to check that before relying on it.

The casts keep their meaning. `LanguageSupport`, `ObjectHandle` and `StringHandle` are all declared with `Size = 4` and `[NativeCppClass]`. The helpers read and write the first `int` through the pointer, so passing a `LanguageSupport*` or an `ObjectHandle*` as a `StringHandle*` behaves exactly as it does now. The same holds in `lr`, where the lock's slot is freed through FreeGcHandle. I am not touching the attributes or the layout, because native code sees these structs by size. Field names like `valueSlot` and the `[FixedAddressValueType]` fields keep their names, and only their types change.

Other places must change in step with this file. The other partial of Module1 (the static constructor, `ky`, and the at-exit lock helpers `lm`, `ln`, `lz`, `lr` and `_atexit_m_appdomain`) uses the same types. The file that declares the structs needs the new namespace and names, and its comment should say "StringHandle" instead of "an f". The xunit ModuleTests refer to `b.k` and `b.Progress.State` directly. I should also search the project for any other `b.` references or name-based reflection on these types, because a missed one would simply fail to compile or, with reflection, fail at run time.

The existing tests are the right guard, since the change should be invisible at run time. After running the class constructor, `ln()` must be true and LoadHandleValue on `valueSlot` must return a plain `object`. After unload, `ln()` must be false, the app-domain exit list must be null, the default-domain flags must be cleared, `__native_startup_state` must equal `Progress.State.Uninitialized`, and `ff` must be zero. If those pass under the new names, the renaming has kept the types' behaviour.